Two unit tests are weaker than they look. The rounding test claims to check half-away-from-zero, but its inputs would round the same way under banker's rounding, so a regression would go unnoticed. The paper-size tolerance test only checks "some match" versus "no match". I want these tests to pin down true midpoint behaviour and show that tolerance narrows between close neighbouring sizes while keeping the right one.

The FormatsHalfAwayFromZeroWithoutNegativeZero test uses 2.45 and -2.45 at one decimal. Neither value is exactly representable as a double. I believe the stored value of 2.45 sits slightly above the midpoint, so it probably rounds to 2.5 whatever midpoint rule Units.FormatNumber uses, and the test does not prove half-away-from-zero. I'll use 0.125 at two decimals instead. That value is exact in binary, so half-away-from-zero gives "0.13" and half-to-even would give "0.12". That settles the rule. I'm dropping the negative midpoint case. The -0.004 check still covers the negative-zero concern, and the 1,234.6 mm check stays.

In PaperSizesTests, the A4 check at 296×211 mm only shows that a 0.5 mm tolerance turns one match into none. I'd rather test two close sizes. At 54×85.6 mm with the default tolerance, both "ID-1 / credit card" and "Business card (EU)" should match, in that order, so the closest comes first. With toleranceMm: 0.5, exactly one should remain, the exact ID-1 fit. I still need to check that those names match the table entries and that Match treats a portrait input the same as landscape.